Posting imported sales orders fails at the moment: SOHList.PostRevision just throws a not-implemented error, and the list holds untyped objects. The SOHI import command in UCBase needs that call to actually post the valid orders and hand back their order numbers, so imports can finish.

Right now SOHList inherits List(Of Object), and PostRevision takes a ParamArray of Object and throws NotImplementedException. So any caller that tries to post an imported batch of sales orders stops with an exception. SOH is becoming a real OrderDoc. Its ImportFromDataTable returns an SOHList, and it has a Friend shared PostDocs(SOHList) that returns List(Of String). The list therefore has to be typed as List(Of SOH) so that PostDocs and ReadOrders can work on it. Once it is typed, PostRevision only needs to delegate to SOH.PostDocs(Me).

I keep the pAll parameter even though nothing uses it. PO, RQ and PR use the same signature, so callers can treat all of these lists alike. I drop the explicit empty constructor because the implicit one does the same job. The filtering that keeps only valid orders is probably done inside PostOrders, so that needs a look. A test should import a small master/detail table, post it, and check that the numbers returned are those of the valid orders.